The shared fallback counter used by GetNextCounter, for devices with no id or a device that can't be found, is incremented without synchronisation. Concurrent callers can get the same value or lose increments. Each call should get a distinct value, even under concurrent use.

Right now, when deviceConfig.Id is null, or when the device lookup in the unit of work returns nothing, GetNextCounter returns _sharedCounter++. The comment says plainly that this static counter is incremented without synchronisation. A post-increment on a static field is a read, an add and a write. Two threads that interleave can read the same value, so both return the same counter and one increment is lost. The counter is static and starts at zero, so it is shared by every caller.

I'll swap both fallback paths to Interlocked.Increment(ref _sharedCounter) - 1, which keeps the old "return the pre-increment value" meaning. I'll also update the comment and add the System.Threading using. A lock would work too, but Interlocked fits a single integer field and adds no lock object. This probably needs _sharedCounter to be an int or long field, not a property, so I need to confirm its declaration. The per-device persisted counter path stays as it is.

A test should hammer the null-Id path from many threads and check that every returned value is distinct and that the values run contiguously from the starting point.